In the forward's attacking logic and in ShootToGoal, the local vector holding the offset from the player to the opponent goal is named `ballDistanceToGoal`. It measures from the player's own position, not from the ball, and it is a vector, not a distance. The misleading name makes the shooting and dribbling code harder to read and easy to misuse. It should be renamed to describe what it holds, with behaviour unchanged.

Both places compute the vector the same way. They take the opponent goal's position (Team2Goal when isTeam1 is true, otherwise Team1Goal), subtract transform.position, and zero the y component. The result then serves three purposes. Its magnitude is compared against 8 to decide whether to shoot. Its normalized form is the shot direction passed to StartShootBall with shotForce. In the dribble branch it is assigned to moveVector as-is. Nothing in this computation involves the ball, even though the first block runs inside a ball null check. So `ballDistanceToGoal` misdescribes both the origin and the kind of value. A reader could reasonably believe the 8-unit threshold is measured from the ball, or that the variable is a float.

The fix I want is a plain rename to `toGoal`, a direction-and-offset name that fits the normalized and raw vector uses. I considered changing the calculation to start from the ball's position. That would alter gameplay and belongs in a separate decision, so I'm keeping it a rename only. The two blocks duplicate the goal-selection logic, and a shared helper could remove that duplication. I'm leaving it alone to keep this change minimal. The comment about shooting from under 8 units still reads correctly. Since behaviour shouldn't change, the existing shooting and dribbling behaviour is what I'd check. No new test is needed beyond confirming that the project compiles.